The Check I/O log tells the user whether the output and input paths work, but says nothing useful about whether the microphone level is usable. A hot, clipping peak, a silent capture, and a capture that is too quiet all look alike to the user. The log should sort the MIC capture into those three problems or a healthy level, give hints only when something is wrong, and have this covered by tests.

The Check I/O tests already pin the pass/fail lines, for example that a failed output shows "OUT: FAIL" through BetaIoCheckDisplayHelper.FormatOutputResultLine. What is missing is a judgement of the captured level itself. I plan a small level-guide helper with a kind enum (TooHot, Silent, TooLow, Healthy), a classifier, and a hint collector. The classifier takes the capture metrics and the tone power from AutoEqSignalPreflightToneAnalyzer.MeasureTonePowerDbFs at 1000 Hz. I want it to reuse those existing measurements rather than rescanning raw samples, so it agrees with what the preflight already reports. The order matters. A full-scale peak is caught as hot first. Exactly zero signal counts as silent, not merely low. A small but present tone is low. The thresholds go in the helper and are not restated in the tests.

The test I want is a theory over amplitude. A 1.0 sine is too hot, 0.0 is silent, 0.005 is too low and 0.2 is healthy. Each case builds the metrics with the existing ToneMetrics helper and measures a one-second 1 kHz sine at Rate. It should also pin the coupling that the hint list is empty exactly when the kind is Healthy, so the log never shows hints for a good capture or stays quiet on a bad one. The log output that uses these hints still needs a look once the helper exists.